The mask-building code in CloudMask uses throwaway names such as `one`, `temp` and `temp2`. They make it hard to tell which value is a child map, which is a source texture pixel and which is the existing mask pixel. Rename these locals so the alpha-accumulation logic reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Right now the rebuild loop walks `childMaps`. It binds each entry to `one`, skips inactive ones, and passes the entry's texture and its anchored position divided by `scale` to `CopyOwnPixels`. Inside `CopyOwnPixels`, `temp` holds the source pixel from `tex` and `temp2` holds the pixel already in `maskTex` at the offset position. The mask's alpha is added onto the source pixel, and the result is written back. The names say nothing about which pixel is which, and that matters because the write-back uses the source pixel's colour with the summed alpha. I'm renaming to `child`, `pixel` and `maskPixel`. That keeps the asymmetry visible without restructuring anything.

I'm deliberately not touching the logic. The bounds check only guards the upper edges. Alpha can go above 1. The per-pixel GetPixel/SetPixel calls are slow. All of that stays as it is, because mixing fixes into a rename would hide them. Since every renamed variable is local, no other code has to change. No test is needed beyond confirming the project compiles and that a mask rebuilt from the same children comes out pixel-identical.